The Google ID picker on the login screen builds its list from the saved login id and the device's accounts. It lowercases them and drops entries that are not real addresses, such as "no-dot@host". The existing test only uses addresses with a plain local part, so a real-world address with a dot before the @, like "Mina.Park@Example.com", is never checked. Such an address should appear once in the list and the dropdown in lowercase, log in the matching member, and be saved as the login id, exactly like any other address.

J10_PickAccountAmongSavedAndDeviceIds feeds the login scene a saved id of saved@example.com and a device account string with three comma-separated entries. It expects three rows in Group_ID/Offset: the saved id first, then the two valid device ids. The middle entry "no-dot@host" is filtered out. Every valid address it uses today has a dotless local part ("Second", "player", "saved"). So nothing shows that the validity check looks only for a dot in the domain, or that lowercasing and trimming work on the whole address. A check that keys on "has a dot somewhere", or splits on dots, would pass this test and still mishandle a name like "Mina.Park".

I'll change the second device account to "Mina.Park@Example.com" and register the member as "mina.park@example.com", keeping the nick "Second" so the login check stays the same. The test should then pin down the whole path for that address. The row label and the UIPopupList items must read "mina.park@example.com", with the mixed case folded and the dot kept. The order stays saved, then device ids, and "no-dot@host" is still rejected, so the count stays at three. Clicking that row and then bt_ok must log in as that id, clear the rows, load the nick, and write "id:mina.park@example.com" to login_id.txt.

I'm editing the test data rather than adding a separate case because the existing scenario already covers ordering, the dropdown position, the check sprites and saving. A dotted local part in the same list checks that filtering, lowercasing and saving all handle that address together. If the picker code fails the new expectations, its address check probably needs a look, but that should surface from running this test rather than be assumed.